In the SQLite bridging code, the parameter-binding loop and the column-reading helper both name their Sql3SqlVar local or parameter `var`. The code compiles, since `var` is only a contextual keyword in C#, but it reads as if the type were being inferred, trips up reviewers, and draws analyzer or style warnings. We want these locals renamed to something descriptive so the code reads plainly. Binding parameters and converting read columns must behave exactly as they do now. This is a readability cleanup only.

Two places use the name `var`. The first is the loop that binds parameters: it walks `sqlda.SqlVars`, skips entries whose `PartOfDateTime` is -2, and adds a `SQLiteParameter` for each remaining entry until the parameter count reaches the number of marks in the command text. The parameter value is `DBNull.Value` when the null indicator is `NULL_IS` or `SqlData` is null, and `SqlData` otherwise. The second is `ReadColumn`. It sets `NullIndicator` from the raw column value, then switches on `SqlType` to store a long, the number or its text, a byte array, or text. In both places `var` is an ordinary identifier. That is legal, but anyone reading `var.SqlData = ...` has to stop and work out that `var` is not the keyword.

I considered using the verbatim form `@var`. It keeps the name but is no clearer. Shortening to `v` loses meaning. I'm going with `sqlVar`, because it matches the `Sql3SqlVar` type and the `SqlVars` collection, so the reader can tell what it holds without looking up the declaration. The comment above `ReadColumn` mentions the parameter by name, so that name in the comment changes too. The phrase "the var's SqlType" can stay, because there it just means the variable descriptor.

The rename is confined to each method's scope. The `ReadColumn` parameter name is part of its signature but not its type, and the method is private static. I still need to check whether any caller in the class passes arguments by name (`var:`), because a named argument would stop compiling. Positional calls are unaffected. I also need to make sure that `sqlVar` doesn't shadow or collide with another identifier already in scope in either method. The loop body declares `param`, and `ReadColumn` declares `raw`, so there is probably no conflict.

Behaviour must not change. Ideally the existing tests already cover both paths: binding a null and a non-null value, skipping a `PartOfDateTime == -2` entry, and reading a NULL column plus one column from each `SqlType` group (integer kinds to long, numeric kinds kept as read or converted from bytes to text, BLOB from text to UTF-8 bytes, and the default to text). If those tests pass unchanged, the rename is confirmed as purely cosmetic.